The random helpers in Utility are unreliable. Calls to Utility.Random that land in the same millisecond give the same value, so draws made in a row repeat. MultipleRandom ignores its min argument: it always picks from 0 up to max, so asking for values in a range such as 10 to 20 can return numbers below 10. Random calls should give differing values from one call to the next, and MultipleRandom should return distinct picks that stay within min to max.

Right now both overloads of Utility.Random call UnityEngine.Random.InitState on every call, with a seed built from the hour, minute, second and millisecond of DateTime.Now. Two calls in the same millisecond reseed the generator to the same state and so return the same value. Reseeding every time also throws away the generator's own sequence. The fix is to seed once, at first use, behind a static flag that both overloads check, and after that just call Range. I could drop seeding altogether and rely on Unity's own startup seed. Keeping one time-based seed stays closest to what the code meant to do. Splitting the flag per overload would be pointless, because both overloads share the same global generator.

MultipleRandom builds its pool as an array of length max filled with 0 to max-1, so min never takes effect. The pool should have max - min entries filled with min + i, and the loop should run over nums.Length. The shuffle that follows already walks nums.Length, so it needs no change. The case where max is not greater than min still needs a look, because the array size would be zero or negative. A test should draw about ten ints over a wide range and assert that all of them differ. It should also call MultipleRandom(5, 10, 20) and check for five distinct values, each at least 10 and below 20.